The helicopter chase in play mode misbehaves in three ways. If the player slows down in time to dodge a follow pause, the helicopter never pauses again for the rest of the run. While it drops back, its speed can fall below zero. When the helicopter is rotated, its forward movement comes out wrong. It should keep checking, never fly backwards, and always advance along the road.

In `stopfollowftn`, `startfollowftn` is only invoked 8 seconds later inside the branch where the player has not slowed and `stopfollow` is set. When the player did slow, nothing ever calls `startfollowftn`, so whatever it re-arms probably stays disarmed for good. I'm moving the invoke outside the `if` so the next check comes 8 seconds later either way, and updating the doc comment to match. Pause behaviour stays the same. The police scripts use the same pattern with 15 seconds and get the same treatment.

In `adjustSpeed`, the not-following branch subtracts 0.5 every call with no floor. The old comment relies on the heli reaching 1 unit behind the player to reset speed, but until `playerSpeedOnce` fires it can go negative. I'm only decrementing while `speed >= 1`, which keeps it at or above 0.5 from a start of at least 0.5. Separately, `transform.Translate(transform.forward * …)` defaults to self space, so the heli's rotation is applied twice and the z component can shrink or flip before x and y are overwritten. Using `Vector3.forward` in `Space.World` fixes the direction. Tests should check that a second check still fires after the player slows, that speed never goes negative, and that z increases with a rotated heli.